On the verba screen (1-6-1), a verba's accounting accounts cannot be seen or edited. The accounting export (7-I) reads them from tabtab 300, but opening a verba never shows its debit or credit accounts. Users need to open a verba, see its accounts, add one as Débito or Crédito, save, and find it there again.

Right now the routine that fills FrmVerba from xRow_Verba loads the names, the base verbas into ListVerbasBase and lblEsocial, but nothing about accounts. The accounts live in tabtab 300, keyed by a codigo that is the four-digit verba plus D or C, with the account in nome, because that is how 7-I reads them. The fill should read tabtab 300 rows whose codigo starts with the first four characters of lblVerba_Numero2 and has one more character after them. Each row becomes a list entry in the same layout the FrmList step and Gravar use: D or C, a space, the account, padded to 24 columns, then "100,00". I'll also set chkDebito and chkCredito from the letter. With several rows, the last one read decides the boxes, which is acceptable for now.

Other pieces go with it. ListContas is cleared when the screen is reset. A double click opens FrmContaVerbaFilial. The chosen account comes back through the CONTACONTABIL_VERBA_FILIAL step. Gravar deletes and rewrites that verba's 300 rows. A test should save a Crédito account and check that the row is written as 1070C=2.1.07. Reopening the verba should show one entry with chkCredito ticked.